The email notification code that describes reboot behaviour and deployment timing no longer matches the names used by the shared deployment enums, so it cannot build alongside the rest of the deployment code. The reboot options and deployment types are now named NoReboot, Immediate, ScheduledTime, ScheduledDateTime and their "IfRequired" variants, and Schedule, Immediately and NextBoot. Each of these should keep producing the same sentence and the same time or date format it produced before. Users should keep getting accurate reboot and scheduling text in their deployment emails.

The email builder switches on template.RebootAfterWhen to build a reboot sentence. Several cases also append template.DeployRebootAfterEarliestTime when it has a value. The next-occurrence cases show only the short time of day. The specific-time cases use the "f" full date and short time pattern. A second switch on item.DeploymentType returns the scheduled time as a culture-formatted string, or an empty string when ScheduledTime is null. It returns the "immediately" or "at next reboot" resource for the other types. All of these cases use member names the enums no longer have: Never, Always, AtNextOccurrence, AtSpecificTime, IfRequired and their variants, plus Scheduled, Immediate and AtNextReboot.

The fix is a rename, but I need to map each old name to the new one that means the same thing, not just the one with the closest spelling. Never becomes NoReboot and Always becomes Immediate. AtNextOccurrence becomes ScheduledTime, which fits its time-of-day-only formatting. AtSpecificTime becomes ScheduledDateTime, which fits its full date and time. The "IfRequired" cases follow the same pattern: ImmediateIfRequired, ScheduledTimeIfRequired and ScheduledDateTimeIfRequired. For deployments, Scheduled becomes Schedule, Immediate becomes Immediately and AtNextReboot becomes NextBoot. I could leave the old names in place as aliases on the enums, but that would keep two vocabularies alive. I'd rather every consumer use the one set of names. The deployment code is moving to the same names, for example in the conditional post-reboot check and in ConvertPostReboot's NoReboot test, so the whole solution should agree.

One easy mistake is to swap ScheduledTime and ScheduledDateTime. That would show a bare time where a date is expected, or the reverse. Another edge case is the ScheduledDateTimeIfRequired branch. It still reuses the next-occurrence-if-required sentence followed by a full date. That behaviour should carry over as it is, and I shouldn't quietly "fix" it to a different sentence. The resource strings and their formatting stay as they are. The null check for ScheduledTime and the default branches stay as they are too.

Beyond this file, the other consumers of these enums need the same treatment, including the scheduling interval mappings and the stage type check. I should probably also look for any stored or serialized values that depend on member names rather than numeric values. Tests should pin down, for every RebootWhenOption value, the exact sentence and time format, with and without DeployRebootAfterEarliestTime, and the uninstall variant for Immediate. For every DeploymentType, they should pin down the returned string, including the empty result when a Schedule item has no ScheduledTime.